Two rhythm and randomness bugs need fixing. When the frame counters wrap, the player's fire and the bullet movement lose their beat: bullets move on two frames in a row at the wrap, and the shot spacing probably breaks too. Bosses also never move to the last waypoint in their move list, and a boss with a single waypoint always picks the first one. Shots should stay evenly spaced, bullets should step at a steady interval through the wrap, and every waypoint should be reachable, in both move styles.

Each counter is incremented and then reset only when it goes above 3000. So it takes the values 0 through 3000, a cycle of 3001 frames. The comments claim that 3000 being a multiple of 5 and 3 keeps the rhythm, but the cycle length is what matters, and 3001 is a multiple of neither. World's own comment admits that 3000 and the reset value 0 are both multiples of 3, so bullets step twice in a row. Resetting once the counter reaches 3000 gives a cycle of exactly 3000. That fixes PlayerEntity, OtherPlayerEntity and World in the same way, and the comments can then say what is really true. Keeping the old bound and resetting to a shifted value would also work, but it is harder to read.

In BossEntity, every waypoint pick uses an upper bound of moveData.Count - 1. The int Random.Range upper bound is exclusive, so the last entry can never be chosen. There are three call sites, covering the moveType 1 and moveType 2 paths in the move start and the moveType 2 path in OnMoveComplete. All three should use moveData.Count as the bound.

The tests need to pin both fixes down. For the rhythm, I run the stage just short of the wrap, at 2980 frames, then watch 40 frames across it. I record the frames where a new bullet gets a BirthPos and the frames where a flying bullet's x changes. Shot gaps should all be 5 and step gaps all 3. For the waypoint, I seed the random source, probably so that the pick lands on the last entry. I check that the boss reaches (2.8, 1.2) in the first space and snaps to local (2.8, 1.1) after OnMoveComplete in space 2. The hit-count change in BulletEntity alters what SocialTests sees, so that test needs updating as well.